On the report-card (通知) form, several controls do nothing when used. There is no way to save the 37 観点 texts or the 13 様子 texts to a file, or to read 観点 texts back. Picking, resizing, shifting or removing the 校長 seal, 校章 and 担任 seal images has no effect. The spin boxes and offset boxes do not follow each other. Copy, cut, paste, delete and undo do nothing on the grids. The school-name lock button does not unlock the name boxes. Users need all of these to prepare and print report cards.

The form already uses these buttons, boxes, picture boxes, menu items and grids, and the code around them uses 観点(), IMGNAMEn, IMGBIGn, 情報保管, 観点様子表示 and 画面SW. What is missing is the click, key and value-change handling behind them. So I mainly need to connect existing state to existing controls, and each handler should end by calling the routine that already persists or redraws.

For the item files I keep one simple format: one text per line, Encoding.Default, CRLF. Reading takes exactly 37 lines into 観点(1..37), turns a missing line into "", and then calls 観点様子表示. Saving should write what the reader expects. The 観点 and 活動 save buttons differ only in dialog text, filter, box prefix and count, so one handler dispatches on sender and calls a shared writer. The writer finds 名1TB through 名NTB with Controls.Find instead of naming fifty boxes one by one.

For the seals, ten controls across three slots all open the same file dialog, so I branch on sender. Each branch sets IMGNAMEn and the text box, calls the matching 印鑑表示 routine, and raises a size below 3 to 10 the way Form1 does. Then 情報保管 saves the settings. Key-up on any size or offset box reloads all the IMGBIG, IMGSAYUU and IMGUESITA values, because print reads those and the boxes. It also pushes the value into the matching Num, found by swapping "TB" for "Num" in the name. An out-of-range value would throw when assigned to the Num, so I let that assignment fail quietly and leave the Num as it was. In the other direction, ValueChanged writes the box only when Val differs, formatted "0.0", so the two never feed each other in a loop. The delete buttons clear the name, the box and the picture, and then save.

For grid editing, 編集G maps 画面SW 5 to 11 to the visible grid. I considered the DataGridView's own clipboard support, but it gives no undo and no control over read-only cells. So I compute the bounding block of the selected cells and the current cell myself. Cut, paste and delete save that block into MODO, together with its grid and origin, before changing anything, and undo writes it back. Copy emits tab-separated cells and CRLF rows so spreadsheets accept the text. Cut is copy followed by delete. Delete empties only the selected cells that are not read-only. Paste splits the clipboard into rows and cells, drops trailing newlines, clips the block to RowCount and ColumnCount, selects that block's two corner cells so the undo snapshot covers it, and skips read-only cells. Rows of different lengths each stop at their own end.

I also need guards for cases that would otherwise crash. No grid on screen, no current cell or no text on the clipboard makes the handler return, and the copy, cut, delete and paste handlers call EndEdit first so a half-typed value is included. Moving the mouse out of one of the six grids commits its pending edit. Undo with nothing saved does nothing, and it only restores the last operation. The school-name button clears ReadOnly on both boxes, turns them white, sets 保存済みSW to 1 and focuses the first box.

Tests should check that saving 観点 and then importing gives back the same 37 texts, and that a short file pads with empty strings. Paste needs checks for clipping at the grid's right and bottom edges, for read-only cells keeping their text, and for undo restoring exactly the overwritten block. A seal size below 3 should become 10. Typing an offset should move its Num without looping, and an out-of-range value should leave the Num unchanged.